When a pricing step in the parallel solution loop fails, the exception is printed to the console and then swallowed. A solution can be left without a PricingResult, and the later sort then throws a confusing error. The original failure should reach the caller instead.

Right now the parallel ForEach over solutions sits inside a try with a catch for OperationCanceledException and a general catch (Exception). The general catch only writes ex.Message to the console. After that, execution carries on past the finally to the sort. If a worker failed, some solution can still hold a null PricingResult, and the sort throws an unrelated exception that hides the real cause. The cause is the swallow, not the sort. Making the sort tolerate nulls would just hide bad results. I'll keep the console write and rethrow with a bare throw, so the stack trace survives and the finally still runs. Cancellation handling stays as it is.

Parallel.ForEach probably wraps worker failures in an AggregateException, so callers will see that type. Callers may need a look to check they expect it. I'll also update the comment about cancelSource.Cancel() so it matches the new behaviour. A test should make one solution's pricing throw and then check that the call surfaces that exception rather than a sort failure.